The template that builds each row of the exercise weight statistics list uses local names that mislead the reader. A label that shows the exercise name is called `Number`, the bar is called `Percantage` (misspelled), and the value label is `Value`. These names are also PascalCase, so they look like properties or types. Anyone maintaining the row layout has to work out what each view does. The locals should have accurate, conventionally cased names. The rendered rows, their bindings and their layout must stay exactly as they are.

In `LoadExerciseStatsTemplate`, I create three views and place them in a horizontal `StackLayout` inside a `ViewCell`. The first is a 75-unit-wide label bound to the literal path "Name". The second is a `BoxView` whose `WidthRequest` is bound to `PercantageValue`. The third is a label bound to `Value`. The problem is just naming. The local `Number` holds the name text, `Percantage` is a misspelled name for the bar, and all three use PascalCase, which clashes with usual C# local style. It also makes `Value` easy to confuse with the bound property of the same name.

I'm renaming the locals to `nameLabel`, `percentageBar` and `valueLabel`. Each one is updated at its declaration, at its `SetBinding` call, and in the `Children` initializer, so the child order stays name, bar, value. This is a local-only rename. It changes no behavior, and nothing outside the method can refer to these variables.

I'm deliberately leaving the view-model property `PercantageValue` spelled as it is here. It is referenced through `nameof`, and renaming it is a separate change that touches the view model and probably other consumers. Those would need a look first. The literal "Name" binding stays too, along with the comment warning that it won't fail at compile time. Switching it to `nameof` would be tidier, but it is outside this cleanup. A test can't observe local variable names, so the useful check is that the cell still binds the same three paths in the same order. A quick visual check of the statistics page showing the names, bars and values as before is enough.